The method in PrintDocs that builds the debtor list or an owner's account statement calls its working FlowDocument `doc1`. Nothing else in that method is numbered, so the "1" suggests a second document that does not exist, and the name does not match the `doc` element of the tuples these printing methods return. I'd like the local renamed so the method reads like its neighbours and nobody goes looking for a `doc2`. The generated document, its title and everything printed must stay exactly the same; this is a readability cleanup only.

The method builds one FlowDocument from `NewDocument()` and keeps it in a local called `doc1`. It adds the clinic letterhead with a title that depends on whether `ownerId` is null. It then adds an "Özet" heading with a three-box summary grid, a "Hareketler" heading with a seven-column movements grid, and a closing note in muted text. It returns the pair `(doc1, title)`. Only one document is ever created, so the numeric suffix carries no meaning. The neighbouring `ReportAsync` declares its return as `(FlowDocument doc, string title)`, and this method's signature probably uses the same element name. The local should match it.

The fix is to rename `doc1` to `doc` everywhere in the method body. That covers the declaration, the `Letterhead` call, each `Blocks.Add` for the headings, the summary grid, the movements grid and the closing text, and the return tuple. There are no other locals named `doc` in the method: the others are `statementTask`, `clinicTask`, `s`, `title`, `totalDebt`, `summary`, `movements` and `grid`. So the new name cannot shadow or collide with anything. In the `totalDebt` lambda the out variable is `d`, not `doc`, so that stays clear as well.

A larger cleanup is possible, such as pulling the repeated `Blocks.Add` calls into a helper, or changing how the summary boxes or the movements grid are built. I'll keep those out of this change. The request is about naming, and mixing in structural edits would make a no-op change harder to check. The business logic also stays as it is: the query-string building, the title wording, the filter that sums only numeric "balance" values, and the "Hasta borcu" fallback label.

Edge cases barely apply, because the behaviour does not change. The two tasks are awaited the same way. The letterhead receives the same clinic result and the same strings. Blocks are still added in the same order: letterhead, summary heading, summary grid, movements heading, movements grid, closing text. The tuple still carries the same document and title, so callers that deconstruct or read `.doc` and `.title` are unaffected. Tuple element names come from the signature, not from the local, so renaming the local cannot change what callers see.

Nothing else needs to change with it. The variable is local and does not leak outside the method. I'll still search the file for any other stray `doc1`, to confirm this was the only numbered local and that no comment refers to it. Other printing methods may hold their documents in locals with different names; I won't rename those here unless they carry the same kind of suffix.

The goal for tests is that output stays identical. A useful check builds the document twice, once with an `ownerId` and once without, using stubbed responses for the statement URL and `/clinic`. It should then assert the returned title and the sequence of block types and texts: letterhead, "Özet", summary grid, "Hareketler", movements grid, and the closing note. If such a test already exists, it should pass unchanged. If none exists, a compile check plus one rendering snapshot is enough for a rename this contained.